The exam timer's five-minute warning and signal use a threshold written as 3 * 100 * 1000 milliseconds. That value is correct, but it reads like "three minutes" or something unclear. The threshold should be expressed so it plainly reads as five minutes. Behaviour must not change.

In the timer view model, IsLessThan5minLeft is true when TimeLeft is positive and below 3 * 100 * 1000. In the tick loop, StartTimerSignal fires when TimeLeft equals that same expression. Numerically it is 300000 ms, which is five minutes, so the logic is right. The problem is the factoring: someone reading "3 * 100" could take it for three minutes or "fix" it wrongly. The summary comment says 300000 ms, but the expression doesn't show how it gets there. Rewriting it as 5 * 60 * 1000 makes the minutes, seconds and milliseconds visible. It gives the same value, so the equality check still lands exactly, because TimeLeft starts at whole minutes and drops by 1000.

I could pull this into a named constant. For now I'll keep the inline form in both places and update the explanatory comment so it matches. Other places that build this threshold probably need a look too. A test should confirm that the warning turns true at 299000 and not at 300000, and that the signal fires exactly at 300000.